Converting Java client profiling data into the UI still fails or renders badly on some ordinary inputs. A log frame with no LEVEL property makes conversion throw. A header that was sent twice arrives in RESPONSE_HEADERS as a JSON list, and that also breaks conversion. When HTTP details run past 40 lines, header text such as "<http://...>" is inserted raw, so it shows up as markup instead of text. Odd frames like these should convert, and the text should display exactly as captured.

Right now the log branch calls level.ToUpper() in both the plain-log and exception paths. A frame without LEVEL therefore throws a null reference and takes the whole conversion down with it. Null-conditional access fixes that. The message then starts with a space, which is harmless, and a test can trim it and expect just "failed". The response-header code deserializes RESPONSE_HEADERS straight into Dictionary<string, string>. A value like "Set-Cookie":["a=1","b=2"] is not a string, so JsonConvert throws. I could write a custom converter for list values, but this is display-only data. Catching the failure and leaving headerMap null reuses the existing null/Count guard, which simply skips the header handling for that frame. The frame still converts.

In the HTTP details code, the branch where bodyLineCount + headerCount is over 40 splits the output into a message part and a data part. The display string is built from raw headers and is used without HTML encoding. I'll encode display at the top of that branch so both the with-body and without-body splits get it. The path for 40 lines or fewer probably encodes somewhere else, but that still needs a look. A test should include a "Link: <http://shop/p2>" header plus 40 more, and expect two "HTTP Details" frames whose logMsg starts with the encoded form. The body "a=1" should still come through unchanged as logData. A list-valued RESPONSE_HEADERS should not break the client call's displayHtml, and a LEVEL-less error log should yield "failed".